Converting a trace file to XML misbehaves in two situations. If the chosen file does not exist or cannot be opened, the failure escapes instead of appearing in the usual "Monitor SQL" error box. When processing fails partway, the trace file can stay open and locked. Also, a trace whose first lines come before any header, or that has no header at all, can break the conversion. Every failure, including a missing file, should produce the same error box and write no XML. Stray text before the first header should be ignored.

Right now the StreamReader over vNomeArquivo is built before the try block. A missing or unreadable file therefore throws outside the catch that shows the "Monitor SQL" message box, and the caller receives a raw exception. The reader is also never released when something throws inside the try. The embedded schema stream taken from the manifest resource is never closed either. I'll declare the reader as null, open it inside the try, close the schema stream once vArqXml has loaded it, and add a finally that closes the reader if it was opened. That way every error path goes through the same catch and the file is always let go.

The second problem is the guard on flushing. Pending text is flushed when vCodLinha > 1, which assumes line 1 is a header. If the file starts with statement text, that text builds up in vQuery. The header on a later line then calls InterpretaQuery while vLinhaXml is still null, and the final flush after the loop does the same when the file has no header at all. InterpretaQuery probably writes into the current ROW, so this likely fails. Checking vLinhaXml != null states the real condition, which is "a ROW exists", instead of relying on a line count. I'll apply it to the flush on each header, to the end-of-file flush, and to adding non-header text to vQuery. Text before the first header then belongs to no ROW and is dropped. I leave the odd vCodLinha = vCodLinha += 1 alone.

The existing test for an incomplete header should cover the missing-file case too. It should point a ProcessadorTracer at a random temp path that does not exist, call ProcessaArquivo, and assert that the error box titled "Monitor SQL" appears rather than an exception escaping.